In the loop that looks up EpicMMOSystem UI types and their static fields, the variable names `name` and `names` are too generic to read easily. One holds a type name and the other holds field names, which sit next to `fieldName`. The variables should be renamed so each one clearly says what it holds, with no change in behavior.

The loop goes over candidate type names ("EpicMMOSystem.MyUI", "EpicMMOSystem.view", "EpicMMOSystem.View") and resolves each one with assembly.GetType, skipping any that is null. It then picks a set of static field names to probe: the experience panel fields when the type name ends with "MyUI", and "Active", "HUD" and "hud" otherwise. The loop variable is called `name` and the array is called `names`, while the inner variable is `fieldName`. Reading `names` next to `fieldName`, it is easy to think `names` is a list of type names, even though it holds field names.

I'll rename `name` to `typeName` and `names` to `fieldNames`. Every use is inside this loop: the GetType call, the EndsWith check and the inner foreach. No other files are involved. The strings, the lookup order and the binding flags all stay the same, so behavior does not change. Existing tests, if there are any, should still pass. A useful check is that the same fields are found for MyUI and for the view types as before.